Closing the Sigma application window from a state where the measuring unit is spread, or where parking makes sense, does not work reliably. The user confirms unspreading and/or parking in the dialog, but the window shuts down before those moves have finished, because the close proceeds as soon as the handler first awaits. The window should stay open until the moves are done, then close without asking again. Two smaller fixes belong with this. The error list can be read and changed from different threads at once. An IO error during setup is silently dropped when it should be reported.

Today MainWindow_Closing is an async void handler. After the optional close confirmation, it asks through WindowAskToParkEtc whether to unspread and/or park, then awaits TaskServices.RunTask with ConfigureAwait(false) to do the moves. The comment already admits the problem. WPF reads e.Cancel when the handler first yields, and nothing has set it, so the window goes on closing while PerformUnspread and Tester.PerformPark still run. The continuation then runs off the UI thread, so nothing after it can safely touch the window either.

I can't make WPF wait for an async handler. So I set e.Cancel = true before the await and leave the default context in place, which brings the continuation back to the UI thread. After the moves I call Close() again and return. A synchronous wait on the task inside the handler would block the dispatcher, and a joystick wrapper or progress reporting that marshals back would probably deadlock. Cancelling and re-closing is the usual pattern.

Re-entry is the edge case. The second Close() raises Closing again, and it must not show the confirmation or the park dialog a second time. I add a _closingMovesDone field, set just before that Close(). It short-circuits both the confirmation check and the `muIsInSpreadPosition || makesSenseToAskForParking` check, so the second pass goes straight to the normal shutdown logic further down. If the moves throw, I still want the window to close. So I wrap the await in a try/catch that passes the exception to Utils.HandleException, then set the flag and close anyway. Otherwise a failed park would leave the user stuck with a window that cancels its own close. The cancel path of the dialog stays as it is.

In the error reporting code, the accumulate loop walks errorCollection on the calling thread. The insert at index 0 runs later through WpfControlExtensions.QueueInvoke on the dispatcher, so enumeration and insertion can overlap and the foreach can throw because the collection was modified. I take a lock on errorCollection around both the loop and the Insert. The lock doesn't stop two callers from both deciding to add the same error, since the add happens later on the dispatcher. That keeps today's behaviour, and the goal here is only to avoid the enumeration failure. Any other place that touches errorCollection, such as a clear button, probably needs the same lock, and that still needs checking.

There is also the IOException catch in the setup code. It calls Utils.DescribeException and throws the string away, so the error is neither shown nor traced. It should go through Utils.HandleException like the general catch next to it, and I fix the comment to match.

For tests, I'd check that closing with a spread unit leaves the window open while the moves run, then closes without a second confirmation or park dialog. A move that throws should still end with the window closed and the exception reported. Adding errors from background threads while others are being inserted should not throw, and identical errors should still be counted on one line.